In the connection string setting box, the option for storing the connection string in Web.Config (for web applications) is still a radio button with the designer's default name, radioButton1. Its siblings follow the rdo prefix convention: rdoAppConfig and rdoInlineSetting. This makes the control hard to find in the designer and awkward to refer to from code that needs to tell which storage option the user picked. The Web.Config option should carry a descriptive name that matches the convention, and its appearance and behaviour should not change.

The designer code for ConnectionStringSettingBox builds a group box, grpTechnologySelection, that holds three radio buttons. Two have meaningful names, rdoAppConfig and rdoInlineSetting. The third is named radioButton1. That third one is the "Web.Config (Web Application)" option, placed at (19, 70) with TabIndex 17. The name is left over from dropping the control onto the form. It tells a reader nothing and breaks the rdo-prefixed pattern. Any logic that works out the chosen storage option would have to refer to radioButton1, and that reads poorly.

I want a plain rename to rdoWebConfig. The name appears in the instantiation, in the Controls.Add call on grpTechnologySelection, in the property block including its comment header, in the Name property string, and in the private field declaration. All of these except the comment header and the Name string must change together, or the designer file will not compile. The Name string also matters for designer serialization. The location, size, tab index, text, AutoSize and UseVisualStyleBackColor settings stay exactly as they are, so the control looks and sits the same. Removing the button and re-adding a fresh one is an option, but a clean rename keeps layout and tab order untouched and is less risky.

This is a partial class, so the non-designer part of ConnectionStringSettingBox, or other code, may already refer to radioButton1. That still needs a look. Any reference there has to be renamed too, or the build breaks. Nothing here is worth unit-testing directly. A build check, plus opening the control in the designer to confirm the button still appears with its text and position, is enough.